Throughout the generated collection wrappers, the variant's Kind is compared against a bare literal 0 when deciding whether a handle holds a plain object or an ISiApiStruct wrapper. That hides what the value means. Every such check should state its meaning outright, so the unwrapping rule reads the same and stays consistent across all wrappers.

In this array slice-assignment path, proto2 is resolved from srcPtr. When srcPtr->Kind != 0, the handle's Target is cast to ISiApiStruct and its own Target is taken. Otherwise the handle's Target is used directly. The surrounding comment already says a nonzero Kind means a struct wrapper. So 0 plainly stands for "plain object". The list-concatenation and array slice-assignment wrappers in other files use the same magic number, some as == 0 and some as != 0. I want the comparison to name that meaning. I'll use VariantKind.Object, which some files reference as global::Aspose.WrpGen.Interop.VariantKind.Object. A named value is better than a comment next to a literal because the compiler checks it. It also keeps working if the underlying numbering ever shifts.

Behaviour must not change. That holds only if VariantKind.Object really equals 0 and Kind's type compares cleanly with it, which I should confirm where Kind is declared. The protoSrc == proto2 self-copy check follows unchanged. A test should cover two cases: slice-assigning an array into itself, and assigning from a struct-wrapped source. Both should give the same results as they do now.